The online access failure dialog has no test coverage. We need confidence that it behaves correctly end to end. When the failure type is NONE, showing the dialog should just close it without pausing the game or starting a scene change. For a real failure such as a disconnect, the dialog should pop in and then freeze game time. Dismissing it should then restore time, play the common button sound, hide the dialog and fade back to the title scene. The title should actually resume. This guards the disconnect path against regressions in pausing and scene flow.

The test class already covers several ad and dialog flows, such as the app quit dialog and the sprite animation checks. Nothing exercises OnlineAccessFailedDialog, which pauses time and drives a scene transition. I want a test that boots the scene manager and grabs the title's TestSceneScript so I can count resumes. It also needs to build the dialog by hand with a "dialog" root, a child "frame", and a Scene_Online reference, wired through the existing Make helper. While I'm in the file, the quit dialog test assigns a local `services` it never reads, so I'll drop the variable and keep the AddComponent call for its side effect.

I'll check behaviour in two phases. For the first, I call Show with FAILED_TYPE.NONE and run the loop. Time.timeScale should stay at 1, ClickHide should leave the dialog inactive, and the scene manager's fade flag should stay false. That pins down that a non-failure never pauses and never navigates. I'm asserting this via ClickHide rather than assuming Show with NONE does nothing at all, because that matches how the dialog is driven.

For the second phase, I show it with DISCONNECT. The root should be active immediately. After the pop-in, timeScale should be 0 and the frame scale should have settled at 1. Pausing only after the animation matters because a timeScale-driven tween would otherwise stall. I'll also run a further second and check that Time.time does not advance, which proves the pause is real and not just a flag.

After ClickHide, timeScale must return to 1 right away, and the last played SE must be BUTTON_COMMON. After the close animation the dialog should be inactive, and the fade flag should be set with CheckNextScene(TITLE) true. Running another couple of seconds should bump the title's resumeCount by exactly one, confirming that we land back on the title rather than merely requesting it. The run durations are guesses at animation lengths; if any assertion proves timing-sensitive, I'll probably need to check the dialog's actual tween times.